The logger exposes more than the server uses. It has Debug-level methods, and the minimum level is forced down to Debug. It also carries several Warn overloads and an Info overload that takes a message, an exception and a method name, all apparently unused. Trim the logging surface to the overloads callers actually use. Debug output should no longer be enabled, so the log files stop growing with diagnostic noise. Keep the log format and file behaviour unchanged.

Right now LogService builds its Serilog logger with MinimumLevel.Debug(), so every Debug call reaches the daily-rolling file. The class and its interface also offer four Debug overloads, three extra Warn overloads (message with method name, message with exception, and all three together) and a three-argument Info. All of them just forward to Write with a level. The extra overloads look like speculative API that widens the interface without being needed.

I'll drop the Debug overloads and the surplus Warn and Info variants from both the class and the interface, keeping the two have to match. I'll also remove the MinimumLevel.Debug() call. Serilog then falls back to its default minimum of Information, so Information, Warning and Error entries still get written. That is better than keeping the overrides and merely raising the level, because removing them gives compile errors at any remaining call site instead of silent no-ops. The catch is that every caller of a removed overload must be found. Other files in the solution probably still call Debug or the three-argument Warn and Info, and each needs rewriting to a surviving overload or deleting. Any test doubles implementing the interface also need trimming. A test should confirm that Information and higher still reach the file with the same output template, and that the interface and class expose the same set of methods.